In the Dialog component's GUI drawing, the locals holding the split dialog lines and the joined label text are named `values1` and `values`. These names say nothing about what the variables hold, so the code is hard to read. They should be given descriptive names, with the on-screen output left exactly the same.

The drawing code takes `text[dialog]` up to `position+1`, splits it on '#', and joins the pieces with "\n". When `show` is true it passes the result to GUI.Label with the "mainMenuTitle" style. The array is called `values1` and the joined string `values`. These are generic names, and the "1" suffix suggests a second variable that does not exist. Calling them `lines` and `message` matches the comment above them, which describes lines split on '#' and the text that is shown. I am doing a plain rename and not restructuring, for example by inlining the Join into the label call. That keeps the line-break behaviour and the Substring bounds clearly unchanged.

Both locals are confined to this method, so no other references need updating. The sibling ring-hit handler cleanup gets a similar rename of its `num` loop counter to `i`. No behaviour changes, so no new test is needed. The only useful check is that "Hi#there" at position 7 still renders as two lines.